Saving training forecasts from a session comment is unreliable. A comment whose last "exercise: forecast" line has no trailing newline loses that forecast. A free-text line without a colon makes the save fail with an error. An exercise whose name sits inside a longer one, such as "Développé - Barre" and "Développé - Barre (Superset)", overwrites the wrong entry. Names with XML-special characters can corrupt the forecasts file. Separately, a reloaded plan drops each series' pause, and a failed file open in several save routines produces a second error on close. All of these should just work.

PrevisionsSauve turns the comment into lines by replacing "\r\n" with "|" and splitting. The loop runs to contenus.Length-1, so it never reaches the last element. That is harmless only when the comment ends in a newline. Any non-empty line is then split on ':' and exercices[1] is read, so a remark like "Bonne séance" throws. Matching against the existing file uses ligne.IndexOf(name), a plain substring test. "Développé - Barre" therefore matches the line for "Développé - Barre (Superset)" and replaces it. Names and values are also pasted raw into the element text and attribute.

For the loops, I will run over every element and treat an entry as a forecast only if it contains ':'. That covers the missing last line, and it makes empty and free-text lines skip the same way, so the separate empty-string check goes away. For matching, I considered trimming and comparing extracted attribute values. It is simpler to search for the full attribute, nom="…" with its closing quote, which the writer itself produces. A shorter name can then no longer hit a longer one. Both the match and the writes go through SecurityElement.Escape. The searched text is the escaped name, so a name with '&' still finds its own line as written. The same escaping applies to the appended lines before "</previsions>". That needs a new using for System.Security.

For pauses, AttributCharge sends reps and the name to Text and target, nutrients and forecast to Tag, but ignores entrainementPause. I don't want a second storage slot on the node. I will have the comment describe a "-pause" suffix that NoeudsSauve splits when saving, though I still need to check that NoeudsSauve does that. So on load I append "-" plus the pause to the Tag. This relies on the pause attribute coming after the target in the element. If the order were reversed, the target assignment would overwrite it, and I need to check how the series elements are written. SerieCouleur compares the Tag against the reps text to pick a colour, so with a suffix present it has to compare only what precedes the first '-'. Targets look like "10 X 60 Kgs" without a hyphen, so that split is fine.

AlimentsSauve, MensurationsSauve and ParametresSauve all call path.Close() in finally. If opening the writer throws, path is still null, and the finally raises a NullReferenceException on top of the message already shown. A null check there is enough.

A forecast without a weight, such as "8 reps", will now be saved and later offered back. The form fills reps from the first token and weight from the third whenever there is more than one token. That would index past the end for two tokens, so the form's condition needs a look as well.

Tests should pin down several things. A comment whose final forecast has no newline keeps it. A line without ':' is skipped and shows no "Erreur" message. Saving "Développé - Barre (Superset)" and later "Développé - Barre" leaves two separate lines, in order, before "</previsions>". A weightless forecast proposes only the reps. A plan that is saved, reloaded and saved again keeps its series pauses and its target-based colouring.